The car select handler has a few misleading names. The purchase-completion callback is called TestCallback, which makes it look like leftover debug code even though it handles the real result of buying a car. A local flag in the car-lock refresh loop is named as if it held a collection rather than a yes/no. Rename these so the code reads clearly, with no change in behaviour.

After a purchase, the handler calls AddPurchasedCar and then passes the Result<Player> to TestCallback. Its doc comment already says it reads GameManager.selectedCar once AddPurchasedCar has selected the bought car. So this is the production path for a completed purchase, and "Test" misleads anyone reading it. I'm naming it CarBoughtCallback to match what it does. It is private, so only its call site in this class needs updating. I'll still search the project for the string in case something refers to it by name, such as a UnityEvent binding, though a private method with a Result<Player> parameter probably isn't wired that way.

In the lock-refresh loop, the local bool purchasedCars records whether CarValues[j] matched a code in PlayerProgression.PurchasedCars. It sits right beside the PurchasedCars list, so it reads like a second collection. Naming it purchased makes it clearly a per-car flag. The logic stays exactly the same: a match unlocks the button, turns it white and hides the lock, and a non-match greys it out only while no match has been seen. No behaviour changes, so no new test is needed. The project only has to compile and the buy flow has to act as before.